When a scanner drone is destroyed it sends the generic object-destroyed notification, and when it spots a player it sends a vaguely named "reacted" notification. Listeners cannot tell a scanner's destruction apart from any other object's. Scanner events should have their own clear names, matching the other abilities' events. Other scripts also need to be able to set a drone's player index and patrol direction from outside.

Right now the drone fires Notifications.ObjectDestroyedEvent just before mortality.Kill(), with a "scannerDrone" entry in the payload. Anyone who cares about scanners has to subscribe to every destruction and check that key. Spotting a player fires ScannerReactedEvent with scannerDrone, playerController and owner. BuilderBlock and TeleportTarget are moving to the same per-object naming, so I am giving the scanner its own ScannerDestroyedEvent and ScannerSpottedPlayerEvent. The payload keys stay exactly as they are, so handlers only have to change which event they subscribe to.

Both constants have to exist in Notifications. Every subscriber to the old names (UI, stats, sound, bots) still needs a look and a switch, or it will silently stop receiving. I am also adding NetworkplayerIndex and NetworkpatrolDirection accessors so callers can assign the SyncVars by those names, as the other networked objects do. A test should check three things: ScannerDestroyedEvent fires once, with the drone, before it is killed. The spotted event carries all three keys. ObjectDestroyedEvent is no longer raised for scanners.